The exercise-page fixtures that the match, multiple-choice and circle tests build on do not quite match what a learner sees. Match dots are bare nodes with no sprite, unlike the other parts. The drawn line template is anchored at its parent's centre, so a second segment parented to a line lands in the wrong place. Every test class also repeats its own accessor for the game master. The fixtures should build dots and lines the way the real page does and give tests one shared way to reach the game master, so the tests can read each item's marks together.

Today the helper file builds each exercise part from an Image with a named sprite by calling `Img` and then adding the behaviour component by hand: `OrangeBlueToggleButton`, `HideShowAndMoveComponents`, `FourStateMultipleChoicesButton` and `FourStateTrueOrFalseButton` all follow that two-step shape. Match dots are the exception. `Dot` creates them through `Ui.Node` with `typeof(Image)` and `typeof(MatchDot)`, so the dot has an Image but no sprite. That is not how a learner sees a dot, and any check that names what is on screen by its sprite would find nothing for it.

The line template is the second gap. `DrawLinePrefab` sets the line's anchors to `Vector2.one / 2` and its pivot to (0, 0.5). The pivot is right, because the line grows from its start. But the anchors are at the parent's centre, so when a second segment is parented to an existing line, its position is measured from the middle of that line and not from its start. The segment then sits in the wrong place. I will move the anchors to the same (0, 0.5) as the pivot, so a child segment is placed relative to the parent line's start and stays where the logic puts it.

For the builders, the obvious small fix is to add one more `Img(...).gameObject.AddComponent<MatchDot>()` call. But every caller already wants the same thing: a T on an Image that shows a named sprite. So I will fold that into one generic helper, `Part<T>(name, parent, sprite)`, which makes the image, sets its sprite and returns the added component. The toggle, collapse arrow, options, answers and dots all go through it, and the dot gets a "Dot" sprite. Callers that read the sprite back, such as `toggle.bluePen = toggle.GetComponent<Image>().sprite` and the `defaultIcon` assignments, still get the same sprite as before, since the helper sets it before adding the component. I should check that no component reads its Image in `Awake` before the sprite is set. The order is unchanged from today, so this is probably fine.

The test classes each declare `static GameMaster Gm => BookHost.GameMaster`, and the helper file itself reaches through `BookHost.GameMaster` in `Open` and `CheckButton`. They already pull in this class with `using static ExercisePages`, so one public `Gm` here serves all of them. I will make `Open` and `CheckButton` use it too, then delete the per-class copies in the match, multiple-choice and circle tests. The true-or-false tests and any others that use this class still need a look.

With the fixtures fixed, I can rewrite the tests to read the way a learner reads the page. Each test gets a `Marks` string per item that joins its visible state with its own solo check button. For match, that is the sender's check button plus its line colour: black, red, green, or "none" when `lineConnected` is null. That null case has to be handled, because an unlinked sender has no line. For multiple choice, it is the option looks plus the check button. For circle, it is the word colours plus the check button. The collapse assertion should check that a question is no longer active in the hierarchy, not the container's own flag, since that is what the learner actually notices.

The tests should pin down these things. A linked but unchecked sender shows "CheckBlue black". A solo-checked correct sender shows "Correct green". After the global check, a wrong sender shows "Wrong red" and an unlinked one shows "CheckGray none". Show All draws every line green and unfolds questions that were collapsed. Pressing options or dots after a check or Show All changes nothing.